Two town jobs have no test at all. The first is buying in the shop when the party's bag is almost full. With 98 of one item in its place and every other place taken, the shop should let the player buy exactly one more of that item and charge for one. It should also grey out any goods that would need a new place. The second is the token seller in town e01. Typing a number on the counter's calculator should take 20 gold per token, add the tokens to the casino's count, close the counter and end the talk. Both jobs should be covered so they cannot quietly break.

The existing shop tests open the shop prefab through the shopkeeper's talk with `OpenShop`, and they build parties with `SellParty`. None of them puts the bag near its limit. I want a case that makes the buy path meet a real capacity bound. I give the party 1000 gold and put 98 of goods 1 in the bag with `GetItemHukuro(1, 98)`. Then I fill every empty place, up to `CPartyItemData.HUKURO_MAX`, with one each of different goods numbered from 100. The only room left is one more of goods 1. The expected 99 probably reflects a per-place stack limit, and I will confirm that in the item data before I rely on it.

For the greying I avoid asserting a particular grey. I compare the first label's colour with the second row's after a few frames, because the first goods can still be bought and the second cannot. This keeps the test from depending on palette values that could be retuned. To buy, I run up to 60 frames while the money is still 1000. Each frame I press buy when the buy window is open and the count window is not. When the count window is open, I send it the long-press count-up and then the decide. The long press is the part that matters: it tries to push the count past one, and the window has to stop at what the bag takes. Guarding the loop on the money stops it from making a second purchase. The frame cap keeps a stuck UI from hanging the run.

The checks are that the money drops by exactly `shop_cmd_func.GetItemShopBuyMoney(1)` and that `CountNumItemNo` for the party bag reports 99 of goods 1. If the count window let the long press run to two, the money would show a double charge. If the bag silently dropped the extra item, the count would still be 99 but the money would be wrong, so the two checks together pin down the behaviour. The `finally` block unloads the shop prefab and calls `Done()`, so a failing assertion does not leak state into later tests.

For the token seller there is no helper that opens the coin prefab. I build it by hand under an inactive holder, the same way the other sub menu prefabs are faked. It is an `iCoinUI` with a calculator window, a money window and a close button made through `TownTests.Window`. The money window's tag gets three labels so its text updates have somewhere to write. `TalkInTown` with villager 7 then registers the prefab at "Coin/Coin" and sets the sub menus' `coinRoot` and `coinPrefabPath`.

I start with 500 gold and 7 tokens and wait until the calculator is open. Then I click the keys for 1, 0 and fix through the calculator's `setInvokeList` at indices 3, 2 and 13. After a few frames I expect 300 gold (10 tokens at 20 gold each) and 17 tokens. I also expect the counter's root to have no children and the main control mode to be back at `CM_NORMAL`, which is the sign that the talk really ended rather than only closing the window.

No game code has to change for this. The work is in building the fixtures correctly, especially the key indices and the label list, which I will check against the calculator's prefab layout. The coin prefab also has to be unloaded in the `finally` block, just like the shop's.